When a zoomed card view is reused for several cards, the hero faction icons drift. Each time a dual-faction hero is shown, both icons shrink a little more, so after a few heroes they are tiny. Showing a single-faction card afterwards does not restore the first icon to its normal size, and the second icon from the previous hero can stay visible. The zoomed card should always display faction icons at a consistent size, with only the icons relevant to the current card visible, however many cards the view has shown before.

Right now the dual-faction branch of the Card setter multiplies heroFactionIcon and heroFactionIcon2 localScale by .8f, and the code comment there already admits that this compounds. Setting a second hero on the same view therefore reads back the already shrunk scale and shrinks it again. The other branch resets localPosition to heroFactionIconPosition but never touches the scale, and it never hides heroFactionIcon2. So moving from a dual-faction hero to any other card leaves the first icon at 80% (or smaller) and may leave the second icon showing.

My fix is to record each icon's authored localScale once, in Awake. That runs before the Card setter, and loyaltyCosts is already filled there for the same reason. After that, the scale is set absolutely. The dual branch assigns the stored scale times .8f, and the else branch restores the stored scale for heroFactionIcon and calls Hide(true) on heroFactionIcon2. This follows the same pattern the code already uses for position, where it stores the original and assigns it. I also considered dividing by .8f when leaving the dual state, but that would build up floating-point error and depends on knowing what state the icon was in before.

Edge case: Awake has to run before any scale change, which the comment on Awake relies on. A test should set two dual-faction heroes in a row and check that the scale equals original times 0.8. It should then set a single-faction card and check that the scale is back to the original and heroFactionIcon2 is hidden.